Several project classes in QuameTix.Projects use the bare name `Resources` for localized strings such as the pre-download error, the data-grid error prefix and the "enabled" cell text. I want every one of these lookups to resolve unambiguously to the project's Properties resources, so the code builds and shows the right text.

Today this class reads `Resources.error_preXBLActions` when a pre-download step throws and `Resources.message_errorDataGrid` plus the exception message when grid rows fail to build. It also writes `Resources.text_enabled` into the second cell of a row whose conversion lists are non-empty. Inside the QuameTix.Projects namespace the short name `Resources` is probably ambiguous or points at the wrong type, perhaps a namespace or class elsewhere in the project. The generated resource class sits under Properties, so I mean to qualify each use as `Properties.Resources`. That changes only the lookup path, not the strings or the control flow.

I prefer qualifying at each call site over adding a using alias, because the other project classes with the same three lookups get the same fix. That includes the one under Internal_MBS.RT_AIR, and it keeps them all the same. The remaining project files still need a look for any bare `Resources` I have missed. A check should confirm the build resolves these names and that a failing grid build still returns false with the localized prefix in the message.